Paragraphs in the text model cannot hold tab stops today. Users need each paragraph to keep its own ordered tab stops, with a position and an alignment type. Past the last stop, default stops should fall every half inch. Adding, removing or editing a stop has to be undoable like other text edits. Adding this must not break RTF import or export. Tab stops, shadows, fonts, and exact versus at-least line spacing in RTF documents must still read and write the same way as before.

The RTF DocumentReader casts tokens using short names: Font, Shadow and TabStop, beside the already qualified Tokens.LineSpacingMode.SpacingMode. These short names currently resolve to the classes in Pro.Text.RTF.Tokens. Giving the text model its own TabStop class in Pro.Text changes that. C# looks up names in the enclosing Pro.Text namespace before it uses the file's using directives, so TabStop would silently bind to the new model class. The cast from IToken would still compile, because an interface can be cast to a non-sealed class. At run time, though, the explicit cast in the TabStop case would throw, and the "nextToken as TabStop" check in the TabStopCenter, TabStopRight and TabStopDecimal branch would always return null, so aligned stops would be dropped. Font and Shadow probably collide with model types in the same way.

For that reason I qualify the Font, Shadow and TabStop token references with Tokens., including the FontIndex handling in the font-table reader, rather than renaming the new model types. The writer needs the same treatment: its TabStop and Shadow token constructions get qualified. Its CharacterSet references become DefaultCharacterSet.CharacterSet, and the using directive for Pro.Common.Types is no longer needed.

For line spacing, the unqualified LineSpacingMode passed to ChangeLineSpacing is probably the model's enum. Its members are Absolute and Relative, not Exact and AtLeast. I keep the same meaning: a negative \sl value maps to Absolute, the exact case, and a positive value maps to Relative, the at-least case, with Math.Abs(spacingValue) as the amount.

Other files may reference these names unqualified and still need a look. Tests should cover several cases. A \tqc\tx or \tqdec\tx pair must yield a stop of the right type, and a plain \tx must yield a left stop. \shad and \shad0 must toggle the shadow, \fN must switch to the font from the table, and negative versus positive \sl must give exact versus at-least spacing. A write-then-read round trip should keep all of these.